The platoon overlap calculation overstates the overlap when one platoon fits entirely inside another's crossing window, and it probably counts overlap twice when both platoons start at the same moment. Separately, a far-side major approach with three lanes gets no adjusted value.

The overlap function works in two parts. In the first part, where the condition is probably that A starts no later than B, the code checks whether B starts before A's crossing ends at startPlatoonA plus timeToCross_PlatoonA. If it does, it takes the overlap as that end minus startPlatoonB. This is wrong when B finishes before A does, because the result runs past B's own end. I will clip the end at the earlier of the two crossing ends, startPlatoonB plus timeToCross_PlatoonB, so the overlap never exceeds B's crossing time. The mirrored computation of num3 for the other order still needs a look for the same nested case.

The second part currently runs when startPlatoonA >= startPlatoonB. If the first part already handles equal starts, equal starts fill both num2 and num3, so the overlap is probably counted twice. Making that condition a strict > fixes this. Tests should cover a nested platoon, partial overlap, no overlap, and equal starts.

In the lane-based lookup, the case where numberOfLanesOnFarMajor == 3 leaves num5 unset. I will set num5 to 3.9 for that case, which matches the value num4 gets for the neighbouring lane condition.